When a download waits for the selected form to be created, the wait never succeeds because the UI never gets to process work, and the wait does not keep the form it finds. Separately, an unreadable saved file crashes the post-download audit instead of being handled like an audit failure.

The wait loop sleeps 1 ms up to 30000 times and checks whether theForms.ElementAt(theListBox.SelectedIndex) is non-null. It runs on the dispatcher thread, so anything queued there, probably including the form's creation, cannot run until the loop ends. I pump the dispatcher on each pass by invoking an empty Action at DispatcherPriority.Normal, which lets Normal-priority work run. When the form appears I also assign it to currentForm, since the code after the loop needs that form and only found is set today. A full async rework would be cleaner, but this keeps the existing structure.

For the audit, p.ReadFromFile(FileName) runs outside the try, so a failure reading the file back skips the AuditException handling. I move the read inside the try. That only helps if the read throws AuditException; I still need to check what exceptions ReadFromFile actually throws. Tests should cover a form that shows up late, making sure currentForm is set, and a corrupt saved file.